Tests that simulate the other user's phone sending a chat message each build the chat-service publish request themselves. One test hand-concatenates a JSON string, and another has its own static helper that creates a fresh HttpClient per call. The tests should share a single way to publish a message as another user, so the payload shape is defined in one place.

This chat test file has a static Send helper. It posts to the server's chat/publish endpoint with a new HttpClient and wraps the text, the sender's id and a random UniqueMessageID in a Native_Message object. Another test defines its own local Publish. That one builds the same payload by string concatenation with a hard-coded SentBy of 2, which would break on quotes in the text. If the payload shape ever changes, both copies have to change together. On the app side I'm also pulling the Native_Message unwrapping used by live delivery and history into one place, so one publish helper on the test side matches that.

TestServer already has an http client, Url, and helpers like Like, so I'll put Publish(channel, sentBy, text, id) there. sentBy is an int, so this test passes (int)bob["id"]. The id is optional and defaults to a new Guid. That matters because the other test republishes "m1" to check duplicate handling, so it must be able to set the id. Both tests should keep passing unchanged: the incoming "Hi Ann" still appears, and the duplicate and covered-chat cases still behave the same.